Three wallet settings setters, access feedback, anti-passback hours and the BLE connection timeout, reject values themselves before anything is saved. They answer InvalidParameter for anything outside their own hard-coded rules, so callers cannot set values the SDK does not expect. The setters should pass the caller's value straight through to the normal save path. Anti-passback steps should stay discoverable through GetAntiPass.

Today AccessFeedback saves only when the value is 0 or 1. AntiPassBack saves only when the hours appear in AntiPassbackValues(). SetBleConnectionTimeout saves only when seconds is greater than 0. Anything else returns SWDKErrorCode.InvalidParameter and keeps the previous setting. These rules are fixed copies of what the reader accepts, and a fixed copy can drift from the real device. The anti-passback check also compares doubles with exact Contains, so a value like 1.2 fails because it is not a listed half-hour step. I considered widening each range rather than dropping it. That would only move the drift somewhere else, so each setter will call Save directly. Save and the device become the single place where values are judged.

The doc comment on AntiPassBack should point callers to GetAntiPass for the reader's steps instead of promising a check. GetAntiPass and AntiPassbackValues stay as they are. Values such as a zero or negative timeout, feedback 2, or off-grid hours will now reach Save, and I still need to check what Save and the reader do with them. The tests that pin the old refusals have to go: the anti-passback theory and the out-of-range feedback and timeout test. The test on the list of anti-passback values stays. A useful test would show that a value outside the old rules now returns whatever Save returns, instead of being refused up front.